The general product master, frmMaestroProducto, has no covered path for saving a product as a kit. A user who adds a product under a class, picks its components in the component dialog, marks it as a kit and saves should find the product stored with its kit flag set and each chosen component saved with its quantity. Today no test opens that screen, fills the kit tab and checks what ends up in the database. That leaves kit handling free to break quietly now that the screen is built on top of the master by establishment. An end-to-end test is wanted that pins this behaviour down.

The product tests already have a helper, AgregarEnPantalla. It inserts a LineaProducto and a ClaseProducto, then opens frmMaestroProducto_Establecimientos and selects the class node in tvwClasificacion. It clicks tsiAgregarProducto, fills txtCodigoProducto when a code is given and fills txtNombre. Then it presses btnGuardar through Responder, which collects the message boxes. The screen type is fixed in the helper, and nothing can be done between filling the name and saving.

frmMaestroProducto now derives from frmMaestroProducto_Establecimientos. It adds a kit tab, tabComponentesKit, with a grid and btnAgregarComponenteKit, and a cboKit combo on the general tab. So the same add-and-save flow applies to it, with extra steps before saving. Rather than copy the helper, I will overload it. The new form takes a Func<Form> that opens the screen and an Action<Form> that runs just before btnGuardar. The old signature forwards to it with the establishments form and a null action, so existing callers behave exactly as before. The callback is invoked with ?. so null costs nothing.

The new test first inserts a component product, P-KIT-C, and keeps its id. It then calls the overload with frmMaestroProducto, using line "KI", name "JUEGO KIT" and no code. Inside the callback it switches tabProducto to tabComponentesKit and presses btnAgregarComponenteKit. That button opens frmEdicionComponenteKit, which I expect to be modal. The call blocks, so I cannot fill the dialog afterwards. Instead, a WinForms Timer with a short interval is started before the press. On each tick it looks in Application.OpenForms for the dialog. Once the dialog is there, the timer stops, sets txtCodigo to P-KIT-C and txtCantidad to 2, and clicks btnAceptar. The timer is in a using block so it is disposed even if something throws. The Tick handler returns early while the dialog is absent, which covers the case where the dialog needs a moment to appear. After that the test goes back to tabGeneral and sets cboKit.SelectedValue to "S".

Some details I still need to confirm. The dialog fills cboBodegas from Bodegas in its constructor, so the test database probably needs at least one bodega for the component to be accepted; I'll check the fixture. Whether the dialog resolves the product from the code on accept, or only on leaving the field, also needs a look. If it is the latter, setting Text alone may not be enough. The business side saves the kit in Productos.Guardar with group, inventory type, kit flag and components, inside one transaction. I should make sure the master actually calls that on save for a new product, after the product id exists.

The assertions read the database directly. A product named JUEGO KIT must exist with Kit = 'S' in the created class. If it is missing, the collected messages go into the failure text so the reason is visible. Its single ProductoKit row must point at the component id with Cantidad 2. Comparing as decimal avoids type mismatches from the column.

I also want the existing duplicate-code test and the other callers of the helper to keep passing unchanged. That works through the forwarding overload.